The generated JSON-RPC value-object codecs in the KvmPort area name the type they convert through a using alias called `_var`. Examples are the codecs for GroupInfo, MultiMonitorGroupInfo, GroupInfoChangedEvent, CimInfoChangedEvent and CapabilitiesChangedEvent. Inside any of these files, `_var` says nothing about what is being cast, constructed or registered. It also reads like an implicitly typed local. I want each codec to refer to its value type by that type's real short name, with exactly the same encoding, decoding and registration behaviour, so the codecs are easier to read and review.

In this codec the file-level alias `_var` points at Com.Jalsarix.XerusKvm.Idl.radm.KvmPort.GroupInfo. It appears in six places: Register passes `_var.typeInfo` to ValueObjectCodec.RegisterCodec, EncodeValObj declares its local as `_var` and casts the incoming ValueObject to `_var`, and DecodeValObj declares its local as `_var` and either constructs a new `_var` or casts the supplied target. The trailing comment calls the alias "the key point in simplifying" the codecs, but a reader still has to scroll to the using line to learn the type. The sibling codecs use the same pattern for their own types.

I'll keep a using alias rather than fully qualifying every reference. The alias still gives one place per file that binds the short name to the IDL type, and each body stays short. I'm naming the alias after the type itself, GroupInfo. The codec class is GroupInfo_ValObjCodec inside the JsonRpc namespace, so the alias shouldn't collide with it. Still, I'll check that nothing else named GroupInfo is visible in Com.Jalsarix.XerusKvm.JsonRpc.radm.KvmPort, or imported from the idl namespace, that would make the reference ambiguous. I'll also reword the alias comment to say what it does now.

Nothing semantic changes. The JSON keys groupId and positionInGroup, the casts and the reuse of a non-null target all stay as they are. The same rename applies to the other KvmPort codecs that use `_var`, and probably to more generated files beyond these. A build should pin this down. So should a round-trip test that encodes a GroupInfo with groupId "A" and positionInGroup 3, decodes it both with a null target and with an existing instance, and checks the fields. A test that Register still maps GroupInfo.typeInfo to this codec would also help.